While a transaction is open on the SQL helper, RunReader and CreateCommand fail, because their commands are not enlisted in the open transaction. Reads inside a transaction cannot see uncommitted changes, and binary inserts cannot be rolled back. Both should run inside the current transaction.

Today RunReader and CreateCommand each build a SqlCommand on MainCn and set CommandTimeout, but they never set the command's Transaction. After BeginTran, ADO.NET rejects such a command on a connection with a pending local transaction, so it fails. The helper's other paths, such as RunProc, presumably already attach MainTran, which is why they work inside a transaction. The fix is to assign cmd.Transaction = MainTran in both methods. That is the same pattern, and it is harmless when MainTran is null and no transaction is open. I prefer this to opening a second connection, which would not see the pending rows.

The tests should pin down three things. After BeginTran, deleting id 2 and then reading through RunReader returns only the remaining names. A CreateCommand insert inside a transaction returns true. After RollBack, the files table still holds exactly one row. The reader must be disposed before RollBack.